When special prices for a base reference have several period lines, every period is handled with the first line's code. As a result, the data tied to later periods (probably their quantity breaks) comes out wrong. Each period should use its own code.

In clsSPPriceForBaseRef, the code queries "@MG2S_DVT_SPP1" for the price's rows. If any rows exist, it reads vPrixId from the first row's Code, once. It then sets the current line on vPrice's SpecialPricesDataAreas, clears the period lines that vPrice still holds from GetByKey, and loops over the recordset to write DateFrom, ToDate and the rest for each row. vPrixId never moves past the first row. Whatever later in the loop keys on it is probably the lookup of each period's breaks, so every period after the first is tied to the first one's data.

The fix is to read Code at the top of each pass of the While loop, before DateFrom is set. The EoF check still guards the empty case, and a single-period price behaves as before. Now that the SQL install works in the tests, a test can check that a price with two periods, each with distinct breaks, keeps each period's own breaks.